Once a plant item has been deactivated, activating it again leaves it stuck at half opacity with its collider off, so it looks greyed out and cannot be touched. Also, pressing it ignores the item's `interactable` state, so items meant to be non-interactable still respond. Reactivation should fully restore the item, and presses should honour `interactable`.

The `IsActive` setter in `PlantItem` only does work when the value is false. It sets the `UIWidget` alpha to 0.5 and disables the `Collider`. Setting it back to true stores the flag and nothing else, so the faded look and the disabled collider remain. I'll make the setter symmetric: always fetch both components, set alpha to 1 or 0.5 from `_isActive`, and set `collider.enabled` to the value. Adding an else branch would also work, but one unconditional path is simpler and matches `ProductionItem`, which gets the same fix.

In `OnPress`, `interactable = true` is forced right before the `!interactable` check. That makes the early return unreachable and overwrites whatever callers set. I'll drop that assignment so the guard works again. `InvokeOnPressEvent` still fires before the check. Callers that relied on the forced value probably need a look. Tests should cover a false→true toggle restoring alpha 1 and an enabled collider, and a press with `interactable` false returning early.